In the loop that builds the filter text for organisational units, the loop variable is misspelled and misleadingly named ("ouDictiniory"). Each item is one key/value entry of `mappingOU`, not a dictionary. The name should say what it holds, so the code reads correctly. The generated filter text must not change.

The loop walks `mappingOU`. For each item it looks up the display name in `OrganizacniStrukturaCache` by the item's `Key`, falling back to the raw key. It then appends " (name; Střediska = values)" plus a separator to `newWhere`. The loop variable `ouDictiniory` is misspelled and suggests a whole dictionary, while it is really a single pair of structure id and its collection of centres. I rename it to `ouEntry` at every use: the `TryGetValue` call, the fallback assignment and the `string.Join` over `Value`. The variable is local to the loop, so nothing outside it needs to change.

This is purely a naming fix. The format string, the lookup fallback and the separator expression stay exactly as they are. The existing comment already notes that the `mappingOU.Count > 0` condition never evaluates false. That is a separate concern I do not touch here. A test would check that `newWhere` is identical before and after for a known mapping, including a key missing from the cache.